The randomizer tests have no easy way to read the tool's own lists in its assets folder, such as the class, weapon and character data. Without that, a test cannot check random class results against those lists. We need tests that assert each character's class and weapons follow the tool's rules.

The Tool test helper can already tick options, run a randomization and return the output log and bundle paths. It cannot read the XML lists the tool ships under assets/, such as ClassData, WeapData and CharacterData. The new character-option tests need them to check tier, unique-class and weapon-type rules against the log and the patched person rows. I'll add a List(name) method that loads Folder/assets/name.xml and returns the row elements. The rows sit as the child nodes of the second child of the root's first child, so I take those and cast them to XmlElement. Numeric fields like Tier get compared often, so a static Int(row, attribute) parses one attribute.

The cast to XmlElement assumes these lists hold no comments or whitespace nodes there, which probably holds for the shipped files but needs a look. Int throws if an attribute is missing, and that is fine for a test. The tests should pin down class tier and uniqueness per character, the class name written in the log, and that given weapons match what the class can use. In the randomizer, skipped characters should keep their vanilla class and not draw from the pool.